The inline XBRL loader is hard to follow because several names describe the wrong thing. The fields that remember the namespace and prefix found by the core-namespace check are named as if they held the XHTML namespace. A local that reads schema references is called a builder, and a hidden footnote is held in a variable called a fact. Anyone reviewing how elements are recognised is misled about which namespace is compared. I want these names to say what the values really are, with loading behaviour left exactly as it is, so the loader can be read and reviewed with confidence.

Today the loader scans the root element's attributes. When an attribute value passes XbrlConstants.IsCoreNamespace, it stores that value in _xhtmlNamespaceURI and the attribute's local name in _xhtmlPrefix. The element-reading loop then compares each child node's NamespaceURI against that stored value and dispatches on the local name. A nonNumeric becomes an InlineNonnumeric, a nonFraction an InlineNonfraction, and so on for fraction, footnote and continuation, plus the head and p cases. So the value is the namespace that the core-namespace check accepts, not XHTML, and the field names say otherwise. A reader checking why a nonFraction is matched would reasonably conclude that it is matched in the XHTML namespace, and that is wrong.

The fix is to rename the two fields after the inline namespace they actually hold: _inlineNamespaceUri and _inlinePrefix. I also want Uri in Pascal style rather than URI, to match .NET naming. I rename rather than restructure the comparisons, for example into a helper or a lookup of local names, because I want no change in behaviour. Keeping the if/else chain as it is means every branch keeps its order and its exact condition. Whether the head and p branches belong in that namespace at all is a separate question I can look at later, not something to fold into a rename.

Two locals get the same treatment. In the header reading, the object built from the references node is a SchemaRefReader, and the only call on it is Read(), so the name should be reader, not builder. In the hidden-section reading, the object made from a footnote node is an InlineFootnote that gets Hidden set to true and goes into _document.Footnotes. Calling it inlineFact suggests it might end up in Facts, so it becomes footnote. Neither rename changes the type, the flag or the target collection.

Everything stays inside one class. The fields are private and the locals are method-scoped, so no caller elsewhere depends on these names. I still need to update every use of the two fields in the class, because a missed one would fail to compile rather than fail quietly, so the compiler is a good check here. The same effort is going on in other files, where constant names that don't match their use are being corrected. I keep this file to renames only, so that it can be reviewed as carrying no behaviour change.

Since nothing is meant to change at runtime, the test's job is to pin down that nothing did. I want a round trip through an inline document that declares the inline namespace with a prefix and contains nonNumeric, nonFraction, fraction, footnote and continuation elements, a references block in the header, and a hidden footnote. The test should assert the counts in Facts, Footnotes and Continuations, that the hidden footnote has Hidden set, and that the schema references are read. Existing loader tests should pass unchanged.